Several test classes, at least the building and shop tests, each carry their own identical private helper. It boots a new player to the Start button and then copies what the server's first ping reply does. Every test starts this way, so a change to the login flow means editing every copy. One shared setup is wanted.

Right now BuildingTests and ShopTests each define a static InCity. Both run the same sequence on a new player. First they boot and wait until the AssetCheckUI StarButton exists. Then they close AssetCheckUI, show MainCityUI, set the game state to InGame, stamp ServerTime and LoginPhoneRuntime, run the activity login check and the start-game time update, and run two frames. The copies are word for word the same. Frames already holds the other boot helpers (NewPlayer, Boot, Until, Run), so it is the natural home for this one. A base test class would tie the fixtures together through inheritance for just one method.

I'll move the body into Frames as a public static method. I'll keep the order and the two-frame run exactly as they are, so each test starts in the same state. Then I'll delete each private copy and point every caller at the shared method. Other test files probably have the same helper too and need the same change. Frames must be able to reach DateTimeOffset and the game namespaces. No new test is needed: the existing ones pass only if the shared setup still reaches the city.